The server monitor's SignalR connection loses its server subscriptions after an automatic reconnect, so remote servers stop receiving live metrics until the page is reloaded. Switching into sandbox mode also leaves the hub still subscribed and monitoring. Live monitoring should resume by itself after a reconnect, and sandbox mode should fully detach from the hub.

The hub connection is built with WithAutomaticReconnect, but nothing runs when it reconnects. The server-side subscriptions and monitoring tied to the old connection are probably gone, so the ReceiveMetrics handler simply stops firing for remote states. I'll handle the Reconnected event and use InvokeAsync so the work runs on the component's dispatcher. In that handler I restart hub monitoring when not in server mode, since StartHubMonitoring exists for that case. Then I call SubscribeToServer for every non-local entry in _orderedStates. When EffectiveSandbox is set, I skip all of this so a reconnect cannot resubscribe a sandboxed view.

On the reset path, StopCollection disposes the local collectors, but the hub side stays active. Before InitializeServerStates rebuilds the states, and only when in sandbox with a non-null hub connection, I call UnsubscribeFromServer for each remote state and then StopMonitoring. Each invoke is wrapped in its own try/catch, so one failure does not block the rest or the reset. A test should check that a reconnect re-issues one subscribe per remote server, and that sandbox reset unsubscribes each one and stops monitoring.